PhotoViewerForm2 has no way to be opened with the data it needs. Callers cannot pass in the application folder, localized texts, colours or the list of catalogue items to show. The form should take these when it is created, so that it can page through up to 96 photos per view.

The partial class already relies on members it never sets up. The loading code reads PhotoList, currentLevel and maxSelections, and it uses AppFolder and Texts2. It also needs InitializeComponent to build the controls, but nothing creates the form with any state. I will declare PhotoList as a list of CatalogItem, currentLevel starting at 1 and maxSelections at 10. Then I add a constructor that takes the app folder, LocalizedTexts, the three colours and the catalogue items. It assigns them to AppFolder, Texts2, BackgroundColor, ButtonColor, TextBoxColor and PhotoList, and calls InitializeComponent last.

Passing the list in, instead of having the form load its own catalogue, keeps the form a plain viewer. Other code also moves to the FileName, CatalogName, ChapterName and ItemNumber names on the item, and to Texts2 for messages, so every caller that creates this form probably needs a look. A test should check that the item label text comes out right for lists of fewer than 96 items and for lists of more than 96.